When a stop refers to a driving truck id that no longer exists in the truck list (stale data), building the list of assigned trucks stops at that stop and silently returns only what was gathered so far. Instead, the unknown stop should be skipped and the remaining stops still processed.

The loop over the truck assignments looks up the driving truck in Trucks with Where(...)?.FirstOrDefault(). When the id is stale, this gives null. The code then sets IsDrivingTruck on it right away, so it throws. The existing comment says the surrounding catch then returns the trucks collected up to that point. One bad id therefore cuts off every later stop. That is the bug. The null-conditional on Where does nothing useful, because Where never returns null. The lookup result itself is what needs the check.

The narrowest fix is a null check right after the lookup, with continue, so only that one stop is dropped. I'd rather do this than lean on the catch or throw a more specific exception, because the stale id is expected data, not an error. The catch stays in place for real failures. The comment needs rewording to describe the new behaviour. A test should give a driving id that is missing from Trucks in the middle of the list, then assert that the stops after it still show up and are flagged as driving trucks.